In section 7 of the HSC Part 2 Chapter 4 physics chapter, the Lorentz force simulation, the four slider readouts show the wrong units. Charge and magnetic field both read "I(A)", and velocity and angle both read "r(m)". These look like labels copied from another section's current and radius controls. A student reading them would think charge is measured in amperes and angle in metres. The readouts should show coulombs for charge, metres per second for velocity, tesla for the field, and degrees for the angle. This should hold both when the section first opens and after every slider move.

Right now the section-7 setup gives each of the four sliders its range: charge from -2 to 2, velocity from 0 to 5, field from 0 to 3, angle from 0 to 180. It then writes an initial label from GetSliderValue formatted to one decimal. Each slider's onValueChanged listener passes the new value to sec7LorentzForceController.LorentzParticle.SetValues in its positional slot and rewrites the label with the same format string. The number part is fine. The unit suffix is wrong in all eight places: "I(A)" for charge and field, and "r(m) " with a trailing space for velocity and angle. The cause is almost certainly a copy of the label code from a current-and-radius section, with the suffixes never updated.

The fix is to put physically correct suffixes in both spots for each slider: " C", " m/s", " T", and "°" for the angle. For the angle I'm dropping the space, because a degree sign reads naturally attached to the number, as in "180.0°". I'm also dropping the stray trailing space the old strings had. I considered pulling the format into a small helper per slider so the initial label and the listener can't drift apart again. That would be a wider refactor than the rest of this class seems to use, though, and the duplicated inline strings follow the existing pattern. So I'm keeping the edit to the strings and leaving the ranges, the SetValues calls and the numeric formatting alone.

The edge cases come from the format. The charge slider can go negative, so the label will read something like "-2.0 C", which is fine. The angle's maximum should read "180.0°". That depends on the degree sign surviving in the font used by the slider text asset. If the font lacks the glyph, it will probably render as a missing-character box. I should confirm this in the editor, but it's a presentation question, not a logic one. Because `:0.0` is used throughout, every label keeps exactly one decimal place.

The test suite has a section-7 test that slides velocity to 3 and angle to 180 and checks the label text. It currently expects "3.0 r(m) " and "180.0 r(m) ", so it has to change to expect "3.0 m/s" and "180.0°". The same test checks that the particle runs straight along the field, and that position assertion stays as it is, because only text changes here.

Ideally the test pins the exact label strings, without trailing spaces, for the velocity and angle sliders after a slide. It would also be worth adding checks for the charge and field labels, so that a regression to "I(A)" on those sliders would be caught too.